The report test that checks Design is refused without a licence sets up its fresh SQLite database before showing the main window. The main window's startup then connects or disconnects the database according to the settings, so the test may not run against the database it prepared. The tip window can also be left unanswered on a second showing. Report tests need a dependable, shared way to get the main window open with a newly connected database.

Right now ReportDesignIsRefusedWithoutLicence calls TestEnv.NewSQLiteDB, registers a frmTip handler that closes the tip, then takes the default frmMain instance, shows it and pumps DoEvents. The ordering is the problem: frmMain's start decides for itself whether to connect or disconnect based on the settings, which can undo the database the test just created. So the new database has to be connected after Show and the DoEvents, not before. Every report test that drives the main window will need the same sequence, so I'll put it in a helper in ReportData that returns the shown frmMain and have the test call that.

The tip window needs care too. The form watcher answers each window object only once, so if the default frmTip instance survives from an earlier showing, a later appearance reuses the same object and goes unhandled. I'll set My.MyProject.Forms.frmTip to Nothing both before showing frmMain and again before connecting the database, and register the close handler after each, since connecting can probably raise the tip again. I'll also call TestEnv.Init first so the environment is ready before the form starts. A test should show that, after the helper returns, both analysis menu items still produce no report and that no tip window is left open blocking the run.